The asset-task screens need to pick input controls by UI names such as a number stepper, RAG checkbox, RAG radio buttons or RAG spinner, but the answer-type values only have data-type names. The task status values also lack a receipted state, so a receipted task cannot be told apart.

The answer-type enum names data types: IntegerID, MultiSelectID, TextID, ListID, BooleanID, the range IDs and RadioListID = 13. The new observation screens probably think in controls, such as a stepper or a spinner with a "none" choice or RAG colours. I want names for that without new stored values, so each control name is an alias equal to an existing ID. A second mapping table would leave the existing values untouched too, but it adds a lookup. Every member keeps an explicit value, and RadioListID stays at 13, so placing the aliases before it shifts nothing. One edge case is that ToString on a shared value may return either name. Anything that saves or compares by name still needs a look.

TaskStatus ends at CompletedWithNoAccess = 3. A status ID of 4 from a sync is cast straight from the column in GetTasksStatus and becomes an unnamed value, so I am adding Receipted = 4. The existing comment already warns that a check for equality with Completed misses CompletedWithNoAccess. Receipted is one more state that such equality checks miss, so the places that decide whether a task is done or locked still need a look. A test should pin that each alias equals its base ID, that RadioListID is still 13, and that the integer 4 maps to Receipted.